Scene files can describe vessels and their PARTs, but a PART's saved module values are ignored. Every part starts with its prefab defaults. Scenes should be able to give a part's modules their saved state, the way a real save's PART node does, so that tests can start from realistic part state.

Right now, when a vessel is built from a scene VESSEL node, each PART entry is turned into a part through MakePart(info) and appended to the list. Any MODULE children under the PART are never read, so a module's saved fields cannot be set from a scene. A game save carries exactly those MODULE nodes, each keyed by its name, and the game loads them into the matching module before it starts. I want the host to do the same. After MakePart I walk p.GetNodes("MODULE") and look up built.Modules by the node's name value. If the lookup hits, I call Load(m) on that module before the part is added, and so before the modules start.

There are edge cases. A MODULE without a name falls back to "", and a name the part lacks is skipped through the null-conditional rather than throwing. That is probably right for scene files, though it could hide typos. I should check that the Modules indexer really returns null on a miss. I'll also extend the format comment at the top. A test should give a part a MODULE value and assert that the module holds it once flight starts.